The slot A plotting update, which runs on every refresh, is cluttered. It declares a colour variable that nothing reads. Each of the twelve point appends wraps both the timestamp and the sample in explicit double casts. This noise makes it hard to see which channel checkbox feeds which lists. I want this code tidied so it reads plainly while plotting exactly the same points, on the same axis window, for the same checked channels. Nothing visible on the chart should change.

The refresh routine first sets DataXYPaneA's X axis to a rolling window. The minimum is timeX1X2Y1Y2 minus X1X2Y1Y2RollingBufferSize and the maximum is timeX1X2Y1Y2. It then checks cb_ch1slotA through cb_ch4slotA and appends one point per series to three lists for each checked channel: XList, X3List and X5List for channel 1, the even X lists for channel 2, and the same pattern for the Y lists. Each call casts both arguments to double, and it is wrapped in extra parentheses around the timestamp. Just above the branches, a local current_color is set to Color.White and never used again. None of this is wrong, but it buries four simple blocks under repeated casts.

My plan is to delete current_color and pass timeX1X2Y1Y2 and the dataX/dataY values straight to Add. The Add these lists use probably takes two doubles, so any integer or float argument is widened implicitly. That gives the same values the explicit casts gave, and overload resolution should land on the same method. I still need to confirm the declared types of the time counter and the twelve data fields. If any of them is decimal, or a type with no implicit conversion to double, the call stops compiling, and that needs a look before I commit to it. If a list type has another Add overload that would win once the casts are gone, that matters too. I am not changing the checkbox conditions, the axis window or m_X1X2Y1Y2RefreshCnt.

Since nothing is meant to change in behaviour, a test should pin down the output. It should feed a known sequence of samples with different channel checkbox combinations. It should then check that each list holds the same (x, y) pairs as before, including fractional values if the fields are floating point. It should also check that the axis bounds and the refresh counter come out the same.